The framework that the game's network tasks build on now lives under the EllaLio.ZendaNex namespace. The guild mail send task still names the old BJFramework namespace in three places: its base class NetWorkTransactionTask, the Task type in its stop callback, and the GameManager it uses to reach the player context. As long as those references stay, this task will not build against the renamed framework. We want it to compile and behave exactly as it does today, with the same callback, subscription and send behaviour, in step with the other mail tasks being moved over.

GuildMailSendReqNetTask derives from EllaLio.BJFramework.Runtime.TaskNs.NetWorkTransactionTask. Its static helper attaches an EventOnStop handler whose parameter is typed BJFramework.Runtime.TaskNs.Task. RegisterNetworkEvent, UnregisterNetworkEvent and StartNetWorking each reach the shared context through BJFramework.Runtime.GameManager.Instance.PlayerContext, cast to ProjectXPlayerContext. The framework has been renamed to ZendaNex, so all of these are now dangling references. The fix is a rename of the namespace prefix at each use, and nothing else.

I am keeping the fully qualified form, just with ZendaNex in place of BJFramework. I could add a using directive and shorten the names. But the sibling tasks (MailSetReadedReqNetTask, AllianceMailSendReqNetTask, MailSendReqNetTask, MailRemoveReqNetTask) keep the qualified style through the same rename, and a bare GameManager or Task could clash with other types in the ProjectX namespaces. The EventOnStop lambda has to use the new Task type, or it will not match the event's delegate signature. The logic stays as it is. The callback still fires only when the task is not a network error, and it still passes the raw result code. The += and -= on EventOnGuildMailSendAck still use the same OnMailSendAck handler, so unsubscription keeps working. StartNetWorking still returns false when the context cast gives null.

Other files probably still reference BJFramework. I need to search the whole project, including any assembly definitions or references to the framework assembly, so nothing is left half-migrated. There is no behaviour to test beyond the build. A useful check is to run a guild mail send and confirm that the callback gets the server's result code, that nothing arrives on a timeout, and that the ack handler is detached after the task stops.